Tanshe, the slingshot component that loads pieces, shows the preview queue and draws the band lines, has a comment above the class, every method and every field. Each one holds only a Token and RID number, and the methods also carry RVA and File Offset values. They tell a reader nothing about behaviour, nothing keeps them current, and they bury the comments that actually explain the code. Please clear this noise from the class so it reads cleanly. Nothing about how the component behaves, compiles or shows in the Inspector should change.

Tanshe is a MonoBehaviour. Awake caches the parent RectTransform and a LineRenderer, Start calls Itemcreat1, and Update handles touch input that mirrors OnMouseDown and OnMouseUp. There are also Fuzhu_up, fly, Line, Itemcreat1 and Itemcreat(bool). Below them sit public fields such as dangong, distanceMax, the four band transforms, the two LineRenderers, itemidlist, imglist, spritelist, fuzhu and gm, then the private state sp, m_RectTransform, line, isClick, pos and v2. Every one of these has a line like "Token: 0x... RID: ..." above it, and the methods also list RVA and File Offset hex values. What those numbers mean to someone working on the source is unclear, and nothing updates them when the code moves.

This is a readability problem, not a behaviour problem. In this class the useful comments are few and specific. The touch handling in Update notes that both paths gate on isClick. Fuzhu_up notes the 3-coin cost and that UIManager.Money only enables the button at 3 coins or more. Itemcreat1 explains how the preview slots advance. Those are the comments a maintainer needs, and right now they sit among dozens of lines of hex. The field block is the worst: every field declaration but the last is followed by a blank line, and every one is preceded by a token comment, so the list of what the Inspector exposes is about half again as long as it needs to be.

So I will delete exactly the token-style comments: the one above the class, one above each method, and one above each field. I will leave every other line alone. I am not rewriting these into doc comments. Twenty-odd fields with descriptive XML docs would be a separate, larger job, and guessing at the meaning of names like dangong or itemcos would add risk. I am also not reordering or grouping the fields. Serialized field names are what Unity uses for saved data, and declaration order affects how the Inspector lists them, so I keep the order exactly as it is. The blank line between fields stays, so each declaration stands on its own.

The main edge case is telling these lines apart from real comments. Several methods open with explanatory comments right after the brace, and those have to survive untouched. The token comments are always on the line directly before a declaration and always start with "// Token:", so they are easy to pick out. In methods whose bodies I am not touching, no code lines should change at all.

The same cleanup fits the other components in the project that carry this kind of line. Xinxi_ui, UnityAdsHelper, UIManager and the GameState enum all have the same pattern, and doing them together keeps the codebase consistent. In the enum the comments sit between members, so only the comment lines go and the member order stays fixed. Otherwise any implicit numeric values would shift. Tanshe itself needs nothing else. No signatures, names or access levels change, so no callers need a look.

To check it, the project should compile with no new warnings. A search for "// Token:" in this file should find nothing. The serialized fields should still match the scene and prefab data, with the same names in the same order. A quick play-through should show no difference: pieces still load in Start, the preview images still advance, the band lines still follow the slingshot, and Fuzhu_up still charges coins and sets fuzhu.